When CheckUserAuth verifies Laserfiche credentials, it takes a pooled connection and never returns it to the pool. Each auth check leaks a connection, so later calls cannot reuse it. The connection should go back to the pool so the next caller can reuse it.

Today CheckUserAuth calls GetOrCreateConnection(context, connection_settings) only to prove that connect and login succeed. It throws the result away, and the comment says so outright: the pooled connection is discarded without release. Since the object that owns the pool slot is never disposed, probably nothing hands it back. The next CheckUserAuth or operation with the same settings then has to open a new connection instead of reusing one. The fix is to dispose the returned connection right away. I'm assuming Dispose on the pooled wrapper releases it to the pool and does not close it, which I still need to confirm in GetOrCreateConnection. I'll also reword the comment. The exception paths such as AuthenticationException don't need this, because no connection is obtained when login fails.

The existing test only asserts Successful. I'll extend it so that after a first CheckUserAuth, a second call through repository.Connector.Service runs with a StringWriter attached to repository.Context.Log. The test then asserts that the log contains "Reusing pooled Laserfiche connection". That pins down that the first call's connection really returned to the pool. I'll rename the test to match.